In the stream report template form, falling back to the default temperature or pressure unit sets the unit combo box, which fires its selection-changed handling as though the user had picked the unit. Defaulting should be silent, so that user-change logic does not run during this internal setup.

When no stored unit applies, the code takes the "Use default" branch. It assigns _defaultTemperatureUnits to comboBoxTemperature.SelectedItem, or _defaultPressureUnits to comboBoxPressure.SelectedItem, and then calls ReInitialize(null, true) on the matching list box. Setting SelectedItem raises the combo's change event. The form already has a _suppressEvents flag, which the handlers probably check, but it is not set here. So the handler probably runs as if the user changed the unit, and then the list box is reinitialized again straight after.

I'll turn _suppressEvents on only around the SelectedItem assignment. I'll save the old value and put it back afterwards instead of setting it to false, because this code may already be running inside an outer suppressed section, and forcing it false would reopen events for that caller. The ReInitialize call stays outside the suppressed span. A test should check that picking the default in either combo does not run the change handler and that _suppressEvents keeps its earlier value.